The SyraVan launcher has no way to open the CFDI review screens. "ANABD" and "ANAB1" fall through to the "Opción seleccionada no existe" message. "ANABD" should open the document screen for the chosen satellite, Guardata or AuditaNET. "ANAB1" should open its companion screen. Users reach these screens only through the launcher, so today they cannot open them at all.

The launcher's switch handles only a few options, such as the book-structure verification. Any other code reaches the default branch, which shows a message and does nothing else. The document form xANC110212 decides which satellite's settings, permissions and buttons to load from its CurrentSatellite property. That property now uses xANC110112's SatelliteType, whose values are Guardata and AuditaNET. So the launcher must set it before it runs the form. Otherwise the form runs with the enum's default value, which is probably not what either caller wants.

I'll derive the satellite from the command line with a small static helper. A fourth argument that trims to "0" means Guardata. A missing argument or any other value means AuditaNET. Making it public lets a test check the mapping for short argument arrays, for "0" with extra spaces, and for other values. "ANAB1" just runs xANC110112 directly. The test harness also opens xANC110212, so both screens should load over a fresh database.